In the object-choosing window, a parent group whose only content comes from nested subgroups can disappear from the tree, and its subgroups then end up in the wrong place. Empty groups should still be hidden, but only once the hierarchy is fully built. Also, choosing a single object through the form-info overload of Show should open the window in batch-select mode, not assign-object mode.

Right now one loop over Groups does two things. For each group it looks up the node and drops it if `Node.HasChildren` is false. Otherwise it moves the node under its parent's node with `tlObjects.MoveNode`. The order is the problem. A parent group that has no fields of its own only gets children once its subgroups are moved into it. If the parent comes before them in Groups, it looks empty and gets removed. After that, `GetNode(Group.ParentGroupInfo)` for the child probably finds nothing, so the child is never nested. I'll split the work into two passes. The first pass only builds the hierarchy. The second pass, over the same Groups, removes nodes that have no children. Removing nodes while looping over Groups rather than over tree nodes is fine, and the null check on the node is kept.

Separately, the `Show(CPartFormInfo, CNamedObject)` overload passes `CChooseObjectFormType.AssignObject`. I'll switch it to `BatchSelect`. The single-result handling after the call stays as it is. A test should build a parent group with only subgroup content listed ahead of its children, and check that the parent survives with its children nested under it. It should also check that a truly empty leaf group is still removed.